When the bulletin board draws tasks on a later day and few tasks are viable, it can offer a task the player already holds, or the same task in both slots. The board should only offer tasks that pass every check and leave a slot empty when none is left, without failing.

Today `GenerateViableTask` assigns `taskQuest` to each shuffled candidate before checking it. If no candidate passes the already-picked, `QuestList.HasQuest` and progress-requirement checks, the loop ends still holding the last rejected candidate and returns it. That is how a held or duplicate task reaches the board. I will keep the candidate in a local variable and set `taskQuest` only when it is accepted, so the method returns null when nothing fits, and I will note that in its summary. Returning null is clearer than letting the board reuse a rejected task.

The callers then have to cope with null. They should write `task?.name` into `SunHavenTask0`, `SunHavenTask1` and the barracks key. A null entry added to `currentTasks` is harmless for the `Contains` check. I still need to check how `GetTask` and the board UI handle an empty saved name.

The test takes one of the two tasks and sets `BulletinBoardCutscene2`, which probably gates a later draw. It then regenerates the board and expects the slot values to be `PracticeApplesQuest` and an empty string.